On dual-channel Dynadimmer devices, two things go wrong. When reading the minimum dim level fails, the failed reply can probably set off retries again and again, where one retry should be the end. When channel one scenes are written, the placeholder scenes that fill the free slots appear to run into the memory that holds the channel two scene count and overwrite it.

ReadMinDimLevel hands every reply straight to HandleCommandResponse. I don't have that method's body in front of me, but it probably queues the request again on a failed result. That would also happen to the reply to the retry, so a device that keeps failing is never given up on. I want a failed reply of type DcRead (Result not 1) to end the read inside the callback, with only other replies reaching HandleCommandResponse. Doing this locally leaves the shared retry logic for other reads as it is. I still need to check that the read is then shown as failed and does not just hang.

In the write path, the placeholder loop fills up to NumberSource.rn(6) slots. That seems to reach past the channel one area into the channel two count. The bound should be the number of whole slots that fit before it: (rn(46) - rn(12)) / rn(6), which is the gap divided by the slot size. The scene count written just before the loop is not touched. A test should write a short channel one scene list and check that the channel two count bytes stay the same. Another test should feed a failing DcRead reply to the minimum dim read and check that nothing is queued again.